In ManifestDir, the registry key for the Excel add-in is held in a variable with the cryptic name `ik`, which makes the lookup harder to read and review. It should have a name that says what it holds, with no change in behaviour.

ManifestDir opens Software\Microsoft\Office\Excel\Addins\DratetraOfficeV1 under the current user and holds the key in `ik`. It returns null when the key is missing. It then reads the "Manifest" value as a string and returns null if that value is empty or not a string. After that it splits the value at the first '|' so that only the manifest path is kept. The name `ik` says nothing about what the variable holds, and its meaning is unclear. Calling it `addinKey` matches what the key actually is.

This is a rename only. The using block, the null checks, the GetValue call and the '|' handling all stay as they are. `man` and `bar` are terse too, but I am leaving them alone to keep the change narrow. Nothing in other files can depend on this local name, since it is scoped to ManifestDir. Because behaviour does not change, existing tests that cover the missing-key, missing-value and '|'-separated cases should pass as they are.